The skill-upgrade screen script is hard to read because its names do not match what they hold. The sprite array for skill icons is called `fruitSprites`, although it holds skill art. Several different values are all called `php`: the upgrade cost, the attack-speed stat and the current skill level. The index of the skill icon that the coin badge moves to is called `temp`. This makes the cost and display logic easy to misread and risky to change. Each name should say what it holds. The game should behave exactly as it does now.

In its setup code this script loads every sprite under "Sprite/Menu/Fire" into a public array named `fruitSprites`. It then reads from that array in two ways. The per-skill icons use `_CurrentStyleUpdate * _NumberSKillEachStyle + j`. The "Special" icon uses an index that comes after all the styles' skills. The array has nothing to do with fruit, although the comment on its declaration calls it fruit sprites too. I am renaming it `skillSprites` to match.

The `php` local is worse because it means different things in different places. In `checkIncreaseLevelSkillXPer`, `checkIncreaseLevelSkill100` and `checkIncreaseLevelSkill` it holds the energy cost that is later subtracted from `Game._E`, and in the last two it is first compared with `Game._E`. In the "Speed" branch of the information panel it holds the raw attack-speed value that picks the VERY SLOW to VERY FAST label. In the "Special" branch it holds the current skill level that goes into the percentage and multiplier text. One name for three meanings makes a reader check each use again. I am calling these `cost`, `speed` and `level`. Likewise, `temp` in the coin-badge positioning becomes `iconIndex`, because it is clamped to `_NumberSKillEachStyle - 1` and passed to `IconSkill.transform.GetChild`.

I am doing this as a plain rename of each local. Pulling the repeated `Define.PlayerSkill[0][...][Define._Cost]` lookup into a helper would be a real refactor. It would be a separate change with its own risk, and the goal here is only readability with identical behavior. Every expression, comparison and string stays as it is. Only identifiers change, so the thresholds 30/20/15/10/5, the `* Define._CostPer100Update` factor and the text formats all stay untouched.

One point needs care: `fruitSprites` is a public field on a MonoBehaviour, so Unity serializes it. Renaming it drops any value set in the Inspector. I could add a `FormerlySerializedAs` attribute. However, this script overwrites the array from `Resources.LoadAll` in its setup code, probably before any use, so an Inspector value would not survive anyway. The plain rename is enough. I still need to search the project for other scripts that read `StateUpdateSkill.fruitSprites`, since those would stop compiling. For the locals, `speed` and `level` are each declared inside their own branch of the loop. Each must not clash with another local in an enclosing scope, such as `ms` or the loop variable `i`, and I will confirm this when it compiles. C# rejects a local that hides another local in an enclosing scope, so the compiler catches any mistake there.

The same kind of cleanup is going into neighbouring scripts in this pass. In `Skill`, `num`, `@int` and `vector` become `damage`, `levelSkill` and `direction`. Loop and pool variables that hide `gameObject` or `transform` are renamed in `cActor`, `PoolSkill` and `Worker`, and `SaveGame.Loaddata`'s locals are renamed too. This keeps the naming consistent without any change in behavior.

Since nothing should behave differently, a test should check that behavior is the same. Opening the upgrade screen for each style should show the same icon sprites and the same Special sprite as before. The badge should sit over the same icon at a level such as 7 with five levels per skill. A guaranteed upgrade, a chance-based upgrade and a failed upgrade should each deduct the same energy as before. The Speed and Special lines should show the same text for a given style and level.